When loading schedule entries through LoadEntries, any exception thrown while reading rows leaves the data reader open. A bad value, a null in a typed column or a dropped read are examples. Because the method uses the caller's command and connection, the open reader blocks later use of that connection, and callers who catch the error and go on are left stuck. The reader should always be closed before the method exits, whether reading succeeds or fails, so the connection can be reused either way.

Today LoadEntries overwrites the caller's MySqlCommand text, calls ExecuteReader, and loops over Read. On each row it builds a ScheduleEntry from typed getters (GetInt32, GetDateTime, GetString) and adds it to the collection. It calls Close only after the loop ends normally, and the doc comment even admits that an exception during reading skips the Close. Any of those getters can throw, and so can Read. When one does, control leaves the method with the reader still open on the caller's connection. MySQL connections allow only one open reader at a time, so the next command the caller runs on that connection probably fails.

The smallest fix is to put the read loop in try and do the Close in finally. A using block would also close the reader, since Dispose does that. But the existing code calls Close explicitly, and try/finally keeps the same explicit call and the same lifetime when reading succeeds. ExecuteReader stays outside the try: if it throws, there is no reader to close. The work after the loop, which resolves a string and packs this.Count into an object array, still runs after the reader is closed, as before. One edge case is that rows added before the failure stay in the collection. I keep that behaviour as it is and only correct the doc comment so it says the reader is closed after exceptions too.

A test should make a getter throw partway through the rows, for example with a null in a non-nullable column. It should then check that the exception still reaches the caller and that a new command on the same connection runs without an "open DataReader" error.